When the LM930 is picked in the VFD device list, the tab control still offers the settings, user character and firmware pages, which that display does not support. Picking a device should show only the pages that device supports: just the message and send pages for the LM930, and all five pages for the MB-4003.

Today nothing reacts when the user changes ComboBox_VFDDevice, so info_ctl keeps every page it was designed with, whatever display is chosen. An LM930 user can reach cmdpage, definepage and isppage and send commands the display has no use for. Disabling controls page by page would be fiddly and would still leave the pages visible. So I would rather rebuild the tab set in the SelectedIndexChanged handler: clear info_ctl.TabPages, then add back msgpage and sendpage for index 1, or all five in their usual order otherwise.

Removed pages still exist as fields, so switching back to the MB-4003 restores them intact. I should check whether the start form sets the combo box's initial index in a way that fires this handler; if it doesn't, the first layout depends on the designer.

A test should pick index 1 and assert that only the message and send tabs remain. It should then pick index 0 and assert that all five come back in order. The Ui helpers' Show selects a page's tab, so tests that click firmware controls need the MB-4003 selected.